Many forms repeat the same three-line setup: they clone the command builder's insert, append a SCOPE_IDENTITY read-back and set UpdatedRowSource. The patient form is one of them. I want this in one shared place so every form gets the server-assigned UID back the same way, with no drift between copies.

Right now frmPatient clones cmbPatient's insert command, because the builder rewrites its own. It appends "; SELECT * FROM PATIENT WHERE UID = SCOPE_IDENTITY()" and sets UpdatedRowSource to FirstReturnedRecord, so after a save the row and iPtUID hold the UID the server gave. The same block is copied across about ten forms. Some read back the whole row with *, and others read back only UID. Each copy is a chance to mistype a table name or forget the UpdatedRowSource line.

I'll replace each copy with one shared helper, InsertReadingBack. It takes the builder, the table name, and an optional column list. UID is probably the default, and PATIENT passes "*" so it still gets the full row back. The helper should keep cloning the command, since the builder rebuilds its own. A test should save a new patient and check that the row's UID matches the identity value the server assigned, including for a practice's first patient. Forms that read back only UID should still get it.